The Excel import/export tool no longer compiles against the current Bentley.ContentManagementShuttle library. Some namespaces it imports and several enum members it uses are not available there. The reader needs to build again, with the same defaults and fallbacks when reading feature sheets.

In this reader file, the build breaks in a few places. It imports Bentley.ContentManagementShuttle.WorkSpace, Bentley.ContentManagementShuttle.ExportUtils and ContentManagementShuttle, and these probably no longer resolve. ReadTypeContent<T> defaults its schemaType to SchemaType.Generic. The catch block that parses a volume option returns VolumeOption.Generic. None of these names are in the library as it is now. I am dropping the dead usings and mapping each enum to what I believe is its current equivalent: SchemaType.Geometry as the default, and VolumeOption.None as the fallback when parsing fails.

This is a mapping, not a new design. I need to confirm that Geometry really is the old default meaning, because every caller that leaves out schemaType picks it up. I also need to confirm that None is an acceptable fallback for a bad volume cell. Other files need the same kind of renames: the ContentType checks, the TagType values, and the "DrainageArea" sheet name. A test should read a sample workbook and check the schema type and the volume fallback.